The helper types nested in MainForm carry field names that say nothing about what they hold. NodeTag has Copy_Node_Level, Copy_SortIndex, Copy_IsLocked and Copy_Node_Name, plus an unused dmm property. NodeEntry has First_RecordName and _2_ConstructMultiLink_SubLevelName, NodeGroup has _2_ConstructMultiLink_TwoWay_List, and JobPosition has JOB_NAME, isFind, intRow and intColumn. Several MainForm fields are misnamed as well, such as PageSize, which actually holds the selected site index. Please give all of these plain names that say what they hold, so the map layout and export code can be read and maintained without guesswork. Behaviour must stay exactly the same.

These nested types are plain data holders. NodeTag rides on each Lassalle.Flow.Node's Tag and stores the node's depth, its sort order, a locked flag used during layout, the node's URL and its sub-links. DepthComparer sorts nodes by the sort index. NodeEntry copies the name and sub-links out of a tag. JobPosition records where a marker string was found in a sheet. None of the current names tell a reader any of this. Copy_Node_Name is really the URL, and the tests already treat it that way through their Name helper. The dmm getter only forwards to that same field, and it probably has no callers, but I will check before deleting it.

I am doing a pure rename rather than reshaping the types into properties or records. Every reader reaches these as public fields, including the layout code, the export code and MapTests, so changing shape would widen the work for no gain. The new names are Level, SortIndex, IsLocked, Url and SubLinks on NodeTag; Name, IsLinked and SubLinks on NodeEntry; Names on NodeGroup; and Marker, Found, Row and Column on JobPosition. The same applies to the MainForm fields. Document becomes UpdateJob, LayoutMode becomes ClipboardMonitor, PageSize becomes SiteIndex, PageIndex becomes LatestVersion, and cache becomes printer. The DepthComparer doc comment has to follow the rename too.

Everything that reaches these members has to move with them. That includes the layout code that compares Level and sets IsLocked, the sheet export loop over jobArray, and the tests that assign UpdateJob and Level. The export comments that mention PageSize and JOB_NAME also need updating. Nothing should change at runtime, so the existing map and export tests passing unchanged is the real check. I only expect their member references to change.